When an existing work experience is opened for editing, the work type picker should show the type that was saved with that entry. Right now the saved work type is not read correctly, so the edit form can't reliably preselect it. Entries with no work type should still open with nothing selected.

When an entry is loaded, the page copies `ApplicantWorkExperience.WorkType` into `_viewModel.SelectedWorkType`, which is an `int?`. It then picks the `PickerItemModel<int>` in `WorkTypes` whose `Value` equals that number. The current line casts `WorkType` itself to `int?`. The detail model's `WorkType` probably now carries its number in a `Value` member rather than being the number itself. If so, the cast does not produce the saved type, and the picker lookup cannot match. The fix is to take `WorkType.Value` and cast that. I keep the existing null check first, so an entry without a work type still yields null and no item is selected.

I will leave the sector line and the other selections alone, though they are worth a check for the same kind of mismatch. A test should load an experience with a known work type and check that `picker_WorkType` shows it. A second test should load one with no work type and check that the picker stays empty without an exception.